When a new informe contable línea is inserted, the model that was passed in still has an empty id afterwards. Only the returned value carries the new identity. Callers and the traceability step that follows need the caller's model to hold the database-generated id after an insert.

In the insert branch, the SQL uses OUTPUT INSERTED.id. Database.SqlQuery<long>(...).Single() reads the new identity into INTERNO_valorDevuelto_modelo.Id. INTERNO_mdl_CTA_InformesContablesLinea itself is never updated, so after the call its id is still whatever it was before the insert, probably zero. The traceability record written on the same context right after either branch takes an after image. For an insert, that image probably carries a missing id, and a caller that keeps working with its own model object loses track of the row. The sibling save routines for the cabecera, the acumulados and the destino model have the same gap, and I'm fixing those too.

The simplest fix is to copy the returned Id back onto the model right after Single(), before the traceability write. Re-querying the row, or making callers read the returned value instead, would be extra work and would still leave the traza wrong. The update branch already has the id, so it is unaffected. A test should insert a línea and check that the model's id equals the returned Id and that the traza's after image shows the same id.